Some helpers in the quiz networking class use parameter and local variable names that tell the reader nothing. GetMultiRoundLimit takes "x" and "y", resendMessage takes "message" even though the value is an index into the confirmation queue, and GetTrainingDifficulty builds its result in "tempRetVal". Anyone reading or calling these has to work out what each value means. The names should say what the values are: a level and a column, a message id, and a difficulty. Behaviour must stay exactly the same.

GetMultiRoundLimit returns multiRoundLimits indexed by its two ints, but they are called x and y. That reads like screen coordinates when the table is really indexed by level and then column. resendMessage takes an int called message and uses it to index both confirmQueue and confirmQueueTimer. It reads confirmQueue at that index, encodes the result as UTF8, sends it with sendReliableRealtimeMessageToAll, resets timeSinceMessageSent, and sets that slot's timer to RECONFIRM_TIME. With the name message, the index looks like the message text. GetTrainingDifficulty starts a local tempRetVal at EASY, counts the trainer timers that are set, and raises the value to HARD at 7 or more and to MED at 5 or more.

I am renaming only, to level/column, messageId and difficulty, and leaving every signature, type, index order and threshold as it is. I could add doc comments instead, or wrap the level/column pair in a struct, but a struct would touch every caller, and comments can drift away from the code. Better names fix the readability problem where it starts and cost nothing.

C# parameter names are part of the call surface when callers use named arguments. Any call such as GetMultiRoundLimit(x: …) or resendMessage(message: …) would stop compiling, so I still need to search the project for named-argument calls to these two methods. Local variables carry no such risk. No behaviour changes, so there is nothing new to test. A quick check that the build succeeds and that difficulty selection and message resends act as before is enough.